The two shared helper classes that the settings forms lean on for localized strings, focus state and input checks have names that say nothing about their purpose. Every form reads through them to fetch resource text, to decide whether to pull focus back after a warning, and to validate logo text, passwords and DTMF codes. That makes the forms hard to read and hard to search. Please give these two classes plain, descriptive names throughout the project. Nothing the user sees may change: the same dialog text, the same dropdown order, the same validation behaviour.

Right now the advanced-parameter form fills its dropdowns through `GClass0App.rm.GetString(...)`. It validates input with `GClass9Utils.isSingleByteChars` and `GClass9Utils.IsNumeric`, and after each warning it checks `GClass0App.IsFocused` and either calls `Focus()` on the text box or sets `GClass0App.bool_4`. The other settings forms follow the same pattern: the common-settings form, the DTMF setting form and the DTMF contact form. The common-settings form also reads `GClass0App.aFrmCommSettingLevel`, and the contact form calls `GClass9Utils.isKeyboardChars`. These names tell a reader nothing. `GClass0App` is really the application-wide holder of the resource manager and UI state, and `GClass9Utils` is a bag of string checks.

I plan to rename the types to `App` and `Utils` and keep every member name as it is. That includes `bool_4`. Its meaning is unclear, but renaming members would widen the scope and risk mistakes at the places that set it and the places that read it. A using-alias in each file, or a thin wrapper class with the new names, would also work. Both leave two names for one thing and scatter aliases across files, so a straight rename of the type and all its references is cleaner. I will also update the comments that mention the old names, such as the note that focus is pulled back only when `IsFocused` is false. Otherwise they point at a type that no longer exists.

Behaviour must not move at all. The index order in the combo boxes is the stored value. For example, `cmb200MTxFlag` keeps Off at index 0 and On at index 1, and `cmbLimitFreqFlag` maps 0 to 5 as Off, FCC, CE, GB, 430, 438. So I must not reorder or merge any `Items.Add` calls while editing them. The same goes for the resource keys: `FrmPremiumPara_Off`, `FrmCommSetting_LogoStrRegular`, `FrmCommSetting_PasswordIsNumber`, `FrmCommSetting_PasswordLength` and the rest stay exactly as spelled. Only the qualifying type name changes. The control flow in the validation handlers also stays as is. That covers the early `return` after the numeric and six-character password checks, and the `else` branch that stores the logo text. The contact form differs from the others: it only sets `bool_4` when `IsFocused` is true and never calls `Focus()`. I keep that branch structure as it is rather than changing it inside a rename.

The edge I worry about is name collision. A type called `App` or `Utils` could clash with another type of the same name in a referenced namespace or elsewhere in the project. It could also clash with a property or local named `App` inside a form, and then `App.rm` would bind to the wrong thing. I still need to look for any existing `App` or `Utils` symbol before committing. Reflection or string-based lookups of the old class names would also break silently, so I need to check for those too.

Every file that references either class has to change in the same step, or the build fails. That covers the four forms above and probably others, such as the main form and the channel and serial-communication code. The class declarations themselves need renaming as well, and the resource-manager setup probably lives inside `App`. I will do a project-wide search for `GClass0App` and `GClass9Utils` and treat any remaining hit as a failure.

For testing, the first requirement is a clean build with no references to the old names left. Beyond that, a check should confirm the dropdown contents and order on the advanced-parameter form: two items each for the three TX flags and six items for the frequency limit, with the two literal 430 and 438 strings last. It should also confirm that a non-numeric or wrong-length access password still shows the matching warning and leaves the stored password unchanged, and that rejected logo text is not stored.